The GALREFEN state dropdown still refers to the old "not set" state name, which no longer matches the state enum's naming after the enum clean-up. Its empty first entry needs to use the current name so the editor builds and keeps working.

Right now the read-only image combo box adds a first item with empty text, value GALREFENState.Value.NotSet and image index -1. A blank value therefore shows neither a glyph nor a label. After that come Processing and the other states, mapped to image indices starting at 0. The enum values are being renamed across the project: DataValidity's Initial and Unknown become Undefined, the VAT type Normal becomes Percentage, and result codes move to FunctionCodeType. The unset member of GALREFENState is probably becoming Initial in the same sweep, so NotSet would no longer resolve.

The fix is only to point the first item at Initial and update the comment to match. The empty text, the -1 index and the order of the other items stay the same. I should check that Initial keeps NotSet's underlying number. If it does not, stored values would map to the wrong item. A test should check that a default state shows blank and that Processing still shows image 0.